The class holding the engine's Java-style string helpers has the opaque name zYuZ. It sits next to zyuZ, which holds the C-style helpers, and the two are easy to confuse. The Java-style class should get a descriptive name, and every call site should use that name.

Right now StringUtil forwards equals, length, toString and getMessage to zYuZ, and the class comment explains zYuZ as "Java's String methods". Other callers reach zYuZ directly as well: OZString, the script host, the XML parser for getChars, and several expression nodes for substring, getMessage and toString. zYuZ differs from zyuZ only in the case of one letter, so a reader has to open the type to learn which helper set a call goes to. That is the real problem.

I'll rename zYuZ to JavaStringMethods. I'm renaming it rather than merging it into StringUtil or zyuZ, because the wrappers already keep the two families apart and merging would change where the methods live. The forwarding methods keep the same signatures. zyuZ stays as it is for now. The doc comment needs updating to the new name. Every direct reference across the project has to change together, or the build breaks. The best test is a clean compile with no remaining zYuZ references, plus a check that the wrappers still return the same results.